When a published script is brought onto the canvas, its inputs can come out wrong. If the signature has two parameters of the same type, such as two doubles, or includes a type that has no template, the created inputs do not match the signature's names and settings. Every parameter with a known type should appear as its own input, in order, correctly configured.

Right now each merged spec whose parsed type is in templateInputs[componentType] adds that template param to gHParams. Specs whose type is not found are skipped. Then the whole gHParams list goes to Extensions.CloneGhObjects in a single call, and the loop pairs newParams[i] with mergedParamSpecs[i]. That causes two problems. First, two specs of the same type add the very same template object twice. A single batch clone of a list with a repeated object probably does not return one copy per entry, so the count or order of newObjects no longer matches the specs. Second, any skipped spec shifts every later index, so names and settings land on the wrong clone.

I will collect the specs that were actually kept alongside gHParams and then replace mergedParamSpecs with that list. I will also clone each template on its own and take the Single() result, which guarantees exactly one distinct copy per entry, in the same order. Deduplicating the templates before the batch call would not work, because each spec needs its own instance. The output side has the same shared-template issue and gets the same per-item cloning. The code that registers params also needs a null guard for scripts with no outputs. A test should import scripts with two same-typed inputs, a mixed signature like Interval plus double, and one with no outputs. It should check that the input names and their order match the signature.